The sign-in presenter has grown layers of pass-through code that make it harder to read than it should be. The email check goes through a small wrapper class. The portal name comes from a constant that only repeats the app's configured name. Showing a message and looking up content text each take two private hops. One doc comment also sits on the wrong method, so the provider-picking method claims to return content text. I want the presenter to use the real calls directly and every comment to describe the method it sits on, with no change in what the user sees.

Today ForgotPasswordTapped checks the email through Validation.IsValidEmail, which does nothing but call SharedUtils.IsValidEmail. When the check fails, it colours the email box red and calls ShowMessage with Port.PORTAL_NAME. That constant is just AppConfig.AppName, and ShowMessage is a void method that only calls ShowMessageAsync without awaiting it. GetString likewise only forwards to ContentString. ContentString holds the real lookup: it tries AppStrings.Current's string table, swallows KeyNotFoundException, and falls back to the key when the text is null or empty. Above SelectedContext sits the comment "The text for a content key", which belongs to the lookup and not to a method that returns a provider id.

The fix is to collapse each indirection. I call SharedUtils.IsValidEmail and AppConfig.AppName directly. I call ShowMessageAsync directly, which keeps the same fire-and-forget behaviour the void wrapper had. I move ContentString's body into GetString, along with its comment, and give SelectedContext a comment that says what it does: it returns the provider picked on the page, or the user's own ProviderId when the index is out of range or no providers are loaded. I could keep GetString as a wrapper and drop ContentString instead. But GetString is the name the rest of the presenter probably calls, so keeping that name and folding the body into it touches the fewest call sites.

Validation and Port are public static classes in this namespace, so deleting them could break other code that still uses them. I still need to search the project for any other references before removing them. If anything else uses them, it should switch to SharedUtils.IsValidEmail and AppConfig.AppName too. I also need to check that no other code calls ShowMessage or ContentString.

A test should pin down that behaviour is unchanged. First, a forgot-password tap with an empty or malformed email should set EmailBox.BgColor to "Red" and show the message titled with AppConfig.AppName, while a valid email goes on to ForgotPassword. Second, GetString should return the translated text when it exists and return the key itself when the translation is missing, empty, or there is no current string table.